The sales-order view screen carries its own copy of the server-call routine: the network check, the signed-in user, the loading view, and the toast on failure. It also has its own spinner handling and its own alert-then-close dialog, and the new-order screen repeats all of this with small differences. I want the view screen to behave exactly like the other document screens. Loading, approving, rejecting and cancelling should all handle errors the same way, and cancellation should still stop at the first step the server refuses. Keeping these copies in step by hand is how the screens drift apart.

Today ViewNewSalesOrder derives from Activity and keeps its own `progressBar` and a `cancellationTypes` list. It has three async void methods, GetInformationBySalesOrderID, CancelOrder and SetValue, and each one wraps its awaits in the same sequence: IsNetworkAvailable, GetLastLoggedUser, show the loading view, await, hide it, and catch the exception into a toast. SetValue takes a `finish` flag. When the flag is set, the screen builds an AlertDialog titled "Alert" with an OK button that calls Finish. AddNewSalesOrder has the same shape, so the two have to be edited in parallel.

I plan to move the shared parts into an abstract base activity that both screens derive from. That base owns `progressBar` and a `lookups` dictionary from spinner to rows. It also provides a generic Call that runs one server call with the network, user, loading and exception handling, plus Fill for a spinner with a prompt at position 0, OnPick, and Outcome, which runs a continuation or shows the server's message, falling back to "something went wrong". The finishing dialog probably belongs there as ShowAndFinish too, but I still need to check it keeps the OK-returns-to-list behaviour. I prefer this to keeping `finish` as a flag on SetValue. In this screen I split the two roles apart. SetValue refreshes the document and then runs an optional next step. Act only shows the server's message and closes on OK.

Cancellation becomes a chain. It sets the type, then on success sets the remarks, then on success runs Act with DataSaveInNewSalesOrder. A refusal at any step goes through Outcome and stops the chain, which keeps the old "first refusal stops it" rule. The cancellation type now comes from `lookups[spinnerCancellationType]` at SelectedItemPosition - 1, cast to StockpointTable, instead of from a private list. The `> 0` guard stays, so the prompt never sends anything. That also means a spinner that was never filled cannot be indexed.

There are a few behaviour shifts to accept knowingly. Because SetValue calls ShowDocument, the type and remarks steps now refresh the document, which the old CancelOrder did not do. The loading view now hides between steps instead of staying up across both. Approve and reject no longer redraw the document before the closing message, but the screen is finishing anyway. On load, the cancellation list is fetched as its own Call after ShowDocument. Fill returns quietly when `list.Data?.Table` is null. Before, a non-null Data with a null Table would have thrown inside Select and shown a toast. The load condition `EntityDataMap?.Count > 0` treats a null map as failure, as the old explicit null check did, and then shows LastErrorMessage.

The fields removed from this screen are still reached through the base. `progressBar` is probably still assigned in OnCreate, and that assignment should compile against the protected field. AddNewSalesOrder drops its own `lookups`, `progressBar` and using System.Collections in the same way, and its Save button goes through Call and Outcome.

Tests should check these behaviours. A refused cancellation type must not send remarks or save, and a refused remarks step must not save. Each refusal must show the server message, or "something went wrong" when the message is null. Approve and reject must show the message, and OK must close the screen. Position 0 on the cancellation spinner must take the else branch and send nothing. A load reply with an empty or null map must show LastErrorMessage and skip the cancellation list. With no network, the screen must show the "No Internet Connection" toast.